The main window has several small faults. Loading from the device can crash when the reply has been stripped down to less than two characters, for example a bare "D0". The "送信が完了しました。" message appears even when nothing was sent, because no measurer was readied or the user cancelled. Hovering the CSV load and export buttons changes the sign-up button's image instead of the hovered button's. Closing the form skips the base close handling, and the tab header drawing leaks GDI objects on every paint. All of these should behave correctly.

In the device-load handler, after the "?" characters are removed, a loop strips leading "D0" prefixes while receiveString.Substring(0, 2) == "D0". Substring throws once the string is shorter than two characters. That happens when the reply is exactly "D0", which becomes empty after one strip, or when the reply is shorter than two characters to begin with. Using StartsWith("D0") keeps the same prefix test and simply returns false on short strings, so a bare "D0" ends up empty instead of throwing. I keep the StringBuilder.Replace with start 0 and count 2, because string.Replace would also remove "D0" inside the record data.

In the send flow, the completion message box is shown unconditionally after the transfer block. It should appear only when count is non-zero and cancelSource has not been cancelled. The cancellation check has to use the same token source the transfer uses. Otherwise a cancelled run would still claim it completed.

The hover handlers bt_load_from_csv_MouseEnter/Leave and bt_export_to_csv_MouseEnter/Leave all write to bt_sign_up.BackgroundImage, which looks like a copy-paste slip. Each should set the image on its own button: bt_load_from_csv for the load pair and bt_export_measurer_to_csv for the export pair. The export handler names don't match the control name, so I should probably check in the designer wiring that these handlers are attached to those buttons. OnFormClosed disposes the subscriptions and the ViewModel but never calls base.OnFormClosed(e), so FormClosed subscribers never run. I add that call after the cleanup. The tab DrawItem handler creates a brush (bgColor) and a StringFormat (tabHeaderPos) on every paint and never releases them. I dispose both after drawing. I leave tabHeaderColor alone, since I'm not sure it is created per call. Wrapping them in using would also work, but disposing at the end keeps the method's shape. Other files are being touched alongside, such as the custom button components getting default background images.

Tests should pin down the prefix stripping: "D0D0abc" gives "abc", "D0" gives the empty string, and "abD0c" stays unchanged. If that logic can be pulled out or reached from a test, it is worth covering. The message condition and the hover images are UI behaviour, best checked by hand or in a display-backed test.